The update-cache location ".nova/update-cache" is written out as a literal in more than one place in the patcher: once where transfers are staged and once where they are cleared. If one copy changes and the other does not, staging and cleanup stop agreeing. One shared definition is wanted.

The patcher builds the cached path for each transfer by joining the literal ".nova/update-cache/" with a digest. That digest comes from the build, the manifest hash and the lowercased relative path. It does this when it adds entries to staged.Transfers and the transfer list. Later, when it decides whether a cached file can be cleared, it rebuilds the same path with Local.Under(root, ...) using its own copy of that literal. The two copies have to stay identical, or cleanup looks in the wrong place and cached transfers are left behind or never found. I'll route both through a single GameCache value joined with "/" and the digest. The string it resolves to must stay exactly ".nova/update-cache", with no trailing slash, so that caches already on disk still match. This fits the wider cleanup replacing inline literals such as the manifest URL and the news buffer size.

I still need to check that nothing else in the project hardcodes this directory, and probably the cleanup that deletes it as a whole too. A test should pin down that the cached path built at staging time equals the one checked at cleanup for the same digest. It should also confirm the resolved relative path is unchanged.